When the player connects to Taiko-QRS and enters the hacked intranet, the scene looks exactly like the physical world. The visuals should switch to an inverted-colour look for the whole hack, then return to normal on disconnect, so the virtual space reads as distinct.

Right now, connecting sets Taiko_Sprite_State to 3, logs "[ CONNECTION INITIALIZED ]", moves location to "roomHack1", clears taikoQRS.turn, activates vPod0_Holder and plays TaikoConnect. The disconnect branch logs "(You disconnected just in time!)", plays TaikoEnd and returns to "roomNeoSushi9". None of these steps touches the world's materials, so nothing tells the player visually that they are inside the network. I plan to call a colour-inversion routine, InvertAllMaterialColors, at both places where location changes. If the inversion is its own inverse, calling it once on entry and once on exit restores the originals, and I avoid having to cache them. The routine still needs writing, and I should check for other paths out of roomHack1. A missed exit would leave the world inverted, and a duplicate call would flip it twice.

The test should pin a real material. "Cigarette Smoke"'s green channel should read 3 inside roomHack1 and 1 after disconnecting. That implies an inversion of the form 4 − c rather than 1 − c, and either way the value has to come back to exactly 1 after a round trip.